Two bugs need fixing and covering with tests. Deleting a module with several channels leaves some of its devices behind. The thermostat dialog opened from the graphical plan does not show the module's set point (for example 21 C). Both fixes need regression tests that drive the real form and plan window.

The two bugs are elsewhere. The device manager's removal loop always advances its index, even after removing an entry, so it probably skips the device that slides into that slot. The blueprint's thermostat branch bounds and copies `device_state2` instead of `setPoint`. Fixing them is simple. Testing the plan dialog is harder: it needs the program started with its devices found, the plan window opened through "Ansicht / Graphisch", and private click handlers invoked. `JobTests2` already does all of this in its private static helpers `Start`, `Plan` and `Handler`. I want to reuse them from the other test class rather than copy them, so I am making them `internal`. That is enough within the test assembly, and public would expose more than needed.

`Handler` looks up the non-public instance method on the runtime type of whatever object it gets. So it works on the plan window as well as `Form1`, passing that object as the sender. The tests should pin down two things. Removing one device of a two-channel module must leave `deviceArray` empty. Choosing the thermostat entry in the plan must open a `TemperatureSetting` whose `tempValue` is 21.